The three ControllersHelper button lookups are documented as falling back ("UriBtnUnknown", null or false) and never throwing. Some catalogue entries still make them throw: a gamepad with no Buttons map, or a button with no UI resource. Callers need every supported controller/button pair to answer safely.

Today GetAnnotationDrawingResourceNameForGamepadButton calls supportedController.Buttons.TryGetValue directly. When a SupportedGamepad has a null Buttons map, that throws. When the button exists but its UiRes is null, the null check on the button passes and the later code probably dereferences UiRes, so it throws there. The description lookup already uses UiRes?.FriendlyName, but it also touches Buttons without a null guard. IsGamepadButtonExist calls Buttons.ContainsKey on a gamepad in the same unguarded way. I want to keep the existing fallbacks rather than add a new error path. So I null-conditionally read Buttons with GetValueOrDefault, return "UriBtnUnknown" when the button or its UiRes is missing, and compare ContainsKey against true. The class summary also needs a line saying a missing UI resource falls back too.

Fixing only the cases I already know about is not enough. The test walks every key in SupportedControllers and every GamepadButton value. It asserts that the drawing-resource name is never null and that the other two calls complete without throwing. That covers catalogue entries added later as well.